The card pool code is hard to read. Every method that fetches or creates a pooled attack, defense or miji card keeps the card in a variable called `a`. The private factory for defense cards is misspelled `CreattDefenseCard`, so it doesn't match `CreateAttackCard` and `CreateMijiCard`. Please tidy this up so the names say what they hold and the three factories read consistently. Behaviour must not change. This belongs to a wider naming cleanup across the battle and UI scripts, so the codebase is easier to navigate and search.

Right now `CardPool` hands out three kinds of cards through near-identical branches. If the matching queue (`attackCardsPool`, `defenseCardsPool`, `mijiCardsPool`) has anything, it dequeues a card. Otherwise it calls a factory to make one. Either way it calls `ShowValue` and `OpenCard` and returns the card. For attack and defense, `ShowValue` takes `baseCard.value`. The miji path looks up a `CardInfo` through `Singleton<DataBaseAccess>.Instance.GetCard(id)` and passes that. Each factory instantiates its prefab, grabs the component, and calls `Init` with the card type and a callback that sends the card back to its queue. The local in all of these is `a`, and the defense factory is spelled `CreattDefenseCard`.

Nothing is functionally broken. The problem is readability and searchability. `a` says nothing about what it holds. Someone searching for `Create*Card` or `CreateDefenseCard` won't find the defense factory because of the typo. The same cleanup is happening in other scripts: `a` becomes `boxTrigger` in `BattleSummary`, `cardNeedToClose` becomes `pickedCard` in `CardChooseInBattle`, and `itemName` becomes `itemId` in `ExploreWindow`. So I'm keeping to that style: one descriptive name, used the same way everywhere.

I'll call the local `card` in every branch and every factory, and fix the spelling to `CreateDefenseCard`. I'm not merging the duplicated dequeue-or-create branches into one generic helper, even though the repetition invites it. The miji path returns `SingleMijiCard`, passes a `CardInfo` rather than a value, and the queues hold different types. A shared helper would need generics or casts, and that would stop this being a rename that obviously can't change behaviour. Pure renames keep review trivial.

Edge cases are small. Inside each method the `if` and `else` branches are separate scopes, so declaring `card` in both is legal, just as `a` was. Nothing else in those scopes is called `card`, so there's no shadowing. The return-to-queue callbacks use parameter `s`, and I'll leave them alone. `CreattDefenseCard` is private and non-virtual, so it can't be overridden or called from another class. Unity only calls messages like `Awake` by name, not arbitrary methods, so the rename shouldn't break serialized bindings. Still, I'll search the project for the old spelling in case something calls it by string, such as an `Invoke` or `SendMessage`.

For testing there's no new logic to pin down. The worthwhile checks are behavioural. A defense card requested with an empty pool should come from the renamed factory, be initialised with `CardType.Defense`, show `baseCard.value`, and be open. A card returned through `BackToDefenseQueue` should be reused on the next request instead of a new instance. The same checks apply to attack and miji cards, making sure the miji card shows the `CardInfo` that `GetCard` returns. If the project compiles and these pool round-trips behave as before, the rename is sound.